The scripted host can call methods, set fields and print the screen, but it has no way to make a drag gesture. Parts of the game, probably the board, respond only to pointer down, drag and pointer up, so a script cannot play them. I want a line that drags one object onto another, written `drag A B` with the same object references the other commands take, and listed in the host's usage notes. Separately, the reward-ad cooldowns never run in the host because their component is not brought up with the scene; it should be.

Execute handles four forms today. It trims the line and skips blanks and `#` comments. It answers `screen` directly. Everything else has to be `Type.member` or `Type#index.member`, split at the last dot. Method calls take their arguments through Convert, and a pointer event carries a position and is delivered to several handler interfaces in a set order. No typed line can build one of those events, so the only input a player really gives on the board, a drag, cannot be reproduced.

I'll add a `drag A B` form, checked right after `screen` and only when the line has exactly three words. With any other word count it falls through to the dot parsing, and since "drag" has no dot that gives "unknown command", which is fine. For A and B I reuse Convert with Component as the target type, so they are written the same way as component arguments in other lines. Convert probably accepts the `Type#index` form, but I still need to check that it does. The new form lives in Drag. It takes A's GameObject and B's transform position, and builds two PointerEventData objects. The one for pointer down is at A's position. The one for the drag and pointer up is at B's position. It then calls every IPointerDownHandler, IDragHandler and IPointerUpHandler on A's GameObject, in that order. Treating world positions as screen positions is an assumption. It probably holds for how the UI is laid out in the host, but if a handler converts coordinates through a camera it will need another look.

I'm calling the handlers on A's own GameObject rather than ray-casting through an EventSystem. The host has no real input module, and the scripts name their targets explicitly anyway. The cost is that handlers on parent objects, and begin-drag or end-drag handlers, are not reached. If a board piece turns out to rely on those, this needs extending. The drag is also a single move to B, with no steps in between. A handler that tracks the path would see only the end point.

The other need is the ad cooldowns. SceneRoots lists the components that have to exist for the scene to work, and the doc comment explains why each one is there. The component behind the reward-ad cooldowns is not in that list, so nothing in the host creates it. I'll add LookRewardTime as its own root and mention it in the comment next to GzTimer. The Execute doc comment and the host's usage header both need `drag A B` added.

A test should run a script that drags one board object onto another. It should check that all three handler kinds fired on A, with the down event at A's position and the up event at B's. It should also check the reply "ok drag A B". A second check should confirm that a live LookRewardTime exists after boot, and that `drag` with the wrong number of words reports an unknown command.